The uploader form's code uses throwaway names for parameters and locals, such as str1/str2/str3, l, ll, sr2, flag, s and a ComboItem called i. Readers have to trace every use to work out what each one holds. One example is the parsed tab fields of the card list line, which sit in a name that looks like the StreamReader. These names should say what the value means: display name, file path, total file size, upload success, default notebook GUID, and so on. That makes the upload and loading logic easier to review and maintain. Behaviour, messages and UI must stay exactly the same.

The form has two small data classes. ComboItem holds dispname, albumname and id. UploadItem holds dispname, filepath, filelength, albumname and albumid. Their constructors take parameters named str, str1, str2, str3, str4 and l. Callers can only tell which string goes where by opening the constructor body. That is a real hazard: the five-argument UploadItem constructor takes four strings, in two adjacent pairs, and swapping two of them would still compile. I want each parameter name to match the field it fills, with the type prefix the rest of the file already uses (str, l). Then an argument in the wrong position shows up at the call site in the IDE.

Several locals have the same problem. In GetCheckedHagakiList, ll is the running total of the lengths of the checked files that opened, so I'm calling it lAllFilesize. The two album getters name their ComboItem i, which reads like a loop index, so I'm using ci, as the default-notebook loop further down already does. In the list-loading routine, each line from sr is split on tabs into sr2. That name looks like a second reader, but it is the array of six fields, so it becomes fields. In the upload loop, flag records whether CreateNote and then UploadNote succeeded, so it becomes bSuccess. The string s there is the "[name] -> [album]" fragment appended to the start, failure and completion log messages, so it becomes logTarget. In the login code, s holds the default notebook's Guid and is compared with each ComboItem's id to pick the initial selection, so it becomes defaultGuid.

I'm doing this by renaming only, not restructuring. I could go further: turn the constructor arguments into named arguments or object initializers at the call sites, or replace the flag chain with early returns. Either would change control flow or touch call sites in a change meant to be behaviour-neutral. Renaming keeps every expression the same. Only the identifiers change, so the change is easy to review line by line in intent. Parameter names in C# do matter to callers that use named arguments. I should search the project for ComboItem and UploadItem construction with names like str1:. I probably won't find any, but it needs a check.

I have to be careful about shadowing and collisions. In the list-loading loop there is already an inner loop variable i, a string str and a string filename. The name fields has to be unused in that scope. In the upload loop, logTarget and bSuccess must not clash with anything else declared in the enclosing method. In the login method, the new defaultGuid sits next to nb and notebookList and should be fine. I must rename every use. That means the three SetLogText/Invoke messages built from s, the Image.FromFile and Path.GetFileName calls, lvi.Tag, and the empty-field check on sr2[i]. Otherwise the build fails, or a stray name binds to something else.

Nothing outside the file should need changing. The fields themselves (dispname, albumname, id, filepath, filelength, albumid) keep their names, so any other reader of them is unaffected. The Japanese log strings stay byte-for-byte the same.

There is no new behaviour to test. The check is that the project compiles and existing behaviour holds. Loading a card list should still produce the same rows and log the same failures. The upload progress and log messages should read the same for success and failure. After login, the default notebook should still be selected in comboAlbum. A quick manual run through load, upload and login, comparing the log output, would confirm it.